Creating a boundary-condition series, whether the per-layer kind (InType of 1 or less) or the two-column kind with m and m³/s units, also switches the generated-series options for that index to Lookup. Building or loading a series should leave those options as they were.

Right now both branches of the setup do their own work: one sets m_ColCnt to LayerCount + 1 and allocates Columns, Units and Formats; the other sets fixed units and formats. Each branch also calls GeneratedSeriesOptions.DataSeriesOptions(idx, DataSeriesType.Lookup). That call writes to options kept outside the series object, keyed by idx. So simply constructing a series changes how series idx is treated elsewhere. Any type chosen earlier for that index is probably lost. I'll remove the call from both branches. The two calls are identical, so guarding only one would leave the same side effect in the other path. Limiting the call to certain InType values would still leave construction writing options it doesn't own.

I still need to check every caller that reads DataSeriesOptions for a boundary index. If any of them relied on Lookup being set here, the option has to be set explicitly where the series type is actually decided. A test should build a series through each InType path and check that the options stored for idx are unchanged afterwards. It should also check that the column count, units, formats and the one-weight-per-layer array come out as before.